The grid's after-refresh work is split into two separate handlers: one resets the ticks and recomputes the sum line, the other sizes the rows to the lines of their text. Which of these run, and in what order, depends on the grid event, and the sum handler crashes when no table is bound. After auto-search filtering, and when the grid first becomes visible, the ticks, row heights and sum line should all reflect exactly the rows shown. An unbound grid should simply do nothing. Users rely on that sum line to match what they see.

Today DGV_DataBindingComplete calls Ustaw_Enabled, casts DGV.DataSource to a DataTable and builds Wiersz_Sumowania from the visible columns' sums. It does not check for Nothing, so tabela.Columns.Contains fails on an unbound grid. Separately, DGV_VisibleChanged handles both VisibleChanged and DataBindingComplete and sets each row's Height from the largest number of lines in its visible cells. The two handlers are tied to the same event with no defined order between them. When the grid becomes visible, only the heights are recomputed and the ticks and sums are left as they were. The filter routine only sets DefaultView.RowFilter and relies on the grid raising its binding event to bring everything up to date.

I want one routine, Po_Zmianie_Wierszy, that does the whole refresh in a fixed order. It exits early when there is no table, then resets via Ustaw_Enabled, then sets the row heights, then computes the sums. It handles VisibleChanged, so showing the grid brings everything up to date, and the filter routine calls it directly right after setting RowFilter. That way the refresh after filtering no longer depends on when or whether the grid raises DataBindingComplete. I could keep the two handlers and just add a guard, but that keeps the split and the uncertain ordering, and still leaves the sums stale on VisibleChanged.

Because the routine no longer handles DataBindingComplete, anything that binds a new table now has to call it explicitly. I still need to look at where DataSource is assigned, in this class and in callers, and add the call there. Otherwise a freshly bound grid keeps old sums and default row heights until it is shown or filtered. The heights keep the RowTemplate.Height floor and the DefaultIfEmpty(1) fallback for rows with no visible cells. The existing early exit in the filter routine means the new call is never reached with no table.

A test should check these things. Filtering by a text updates the sum line to the filtered rows only. Clearing the filter restores the full sums. Multi-line cells get taller rows after filtering and after the grid is first shown. Toggling visibility on an unbound grid raises no exception.